The restart test posts to the control endpoint through its own WebClient and never looks at the answer. It should check that the service acknowledges the restart with "Ok" before going down. It should also use the shared helper the other control-request tests use, so error answers come back readable.

Today the restart test builds a WebClient, calls UploadString against the Restart URL with an empty body, and discards the result. If the service answers with an error status, WebClient throws a WebException. The test then fails with an opaque exception instead of a readable assertion, and it never confirms that the service acknowledged the request. The ServiceRun helper is gaining a Post method that returns the body, or on an error response the status code, a space and the text. Status is being rewritten on top of it, and the new control-API tests use it too.

I'll replace the inline client with service.Post("Restart") and assert it equals "Ok". That drops the System.Net import from this file. One edge case matters: the reply must arrive before the restart closes the HTTP server, or the call would fail mid-response. I'll note that in a comment. The existing waits still pin the restart itself: "Initialization done" appearing twice, the release steps once, the init steps twice.